The reports list is loaded from the reports assembly found by gluing a backslash and file name onto the base directory. This breaks where the separator is not a backslash, and the same pattern is used for the indexes script and the upgrade manager. The rule that shows station- and account-specific waybill forms only to their own station or account also has no test. I want paths built portably and that filtering rule covered by a test.

Right now `GetReportsList` and the report loader call `Assembly.LoadFrom` on `AppDomain.CurrentDomain.BaseDirectory & "\ClickToShipReports.dll"`. Building the path by hand that way depends on the directory and separator form. On a system whose separator is not a backslash, the backslash becomes part of the file name and the load fails. The indexes script paths and the `UpgradeManager.exe` launch use the same pattern. I'll switch them all to `Path.Combine`, which lets the framework handle the separator. I'm not adding my own trailing-slash checks. This only changes how the paths are built, not what gets loaded, so the filtering logic in `GetReportsList` stays as it is.

With the load working in the test environment, I can pin the naming rule the doc comment describes. A report name split on "_" into one part is generic, two parts are for that station, and three parts are for that account. The test sets `Station_ID` to "DAM" with an empty account and expects the generic forms plus `AWBLaser_DAM`. It then sets account "24000" and expects `AWBLaser_DXB_24000` to appear as well, even though the station is DAM. That shows the three-part form is matched on the account. The test also asserts that the Quotations category comes back empty. Names are sorted with an ordinal comparer so the joined string does not depend on culture ordering. Because the test saves settings, it restores the original station and account in a `Finally` block so other tests are not affected.